When the server sends an empty cash item list, or one with a trailing or doubled comma, the crystal shop gets a blank item parsed from an empty string. After a reconnect login, the reconnect delay also keeps its old value. Empty entries should add nothing, and each reconnect should start fresh.

In the cash item handler, msg.Split(',') always returns at least one element, so the spl.Length > 0 check always passes. An empty msg gives a single empty string, which item.Read still parses and adds to CrystalShopScript.cashItem. A trailing comma or ",," does the same. I will skip any zero-length part inside the loop. That covers the empty-message case and stray separators alike, so no special check on msg is needed. The comment should say that an empty part adds no item. Language loading gets the same tolerance for lines without a tab.

In the reconnect branch, bTryReconnect is cleared and reconnectTimes is increased, but reconnectDelay keeps whatever value it had. I will set it to 0 there too, so a later reconnect probably does not inherit a leftover wait. I still need to check how reconnectDelay is counted elsewhere. Tests should cover an empty msg, which should add no items, and "a,,b," which should add exactly two.